The NewLogin tests create the login form on the test thread, and then read the message boxes on a different one. In the real program all window work runs on a single thread. The tests should work the same way, so form creation, clicks and message-box reading stay consistent and reliable.

Today the Login helper in NewLoginTests builds a NewLogin form, shows it, fills txtUserName and txtPassword, and closes it, all on whatever thread xunit uses. Only the click on btnLogin goes through Ui.Messages. Ui.Messages now marshals its work onto one dedicated STA thread, so the form would end up owned by the test thread while its click handler runs, and its message boxes appear, on the UI thread. Windows Forms expects a control to be touched only from the thread that created it, which makes this mismatch fragile.

The simplest fix is to put the whole lifecycle inside a single Ui.Messages call: construct, show, set the text, click, close. Everything then runs on that one thread, and the collected messages come back unchanged. A separate Ui.Run for creation would work too, but it splits the steps for no benefit. Existing tests should keep asserting the same message texts for good and bad logins.